The File menu's Print, Print Preview and Page Setup items in the syntax editor demo do nothing when clicked; their handlers are empty. Users expect to print the active editor's text, preview how it will paginate first, and choose a printer and page settings beforehand. Those choices should carry over to printing and previewing. When no editor tab is active, the commands should quietly do nothing. Without this the menu looks broken and the sample misses a basic editor feature.

Today miPrintPreview_Click, miPrint_Click and miPageSetup_Click are empty bodies, so the menu entries are dead. The window already has GetActiveSyntaxEdit() returning the current TextEditor (or null), and tcEditors whose selected TabItem header names the document. Anything page-related has to live somewhere that outlives a single click. So I'll keep one PrintDialog as a field. Page Setup opens it, and Print and Preview read PrintableAreaWidth/Height from it. WPF has no separate page-setup dialog, and reusing the same PrintDialog keeps printer and page choices consistent.

For content, I build a FlowDocument from the editor's plain Text. It gets the editor's FontFamily and FontSize, and its page size comes from the dialog's printable area. I set ColumnWidth to the page width, because a FlowDocument otherwise splits wide pages into multiple columns, which is wrong for source code. I'm dropping syntax colouring. Rendering the editor visual directly would only print what is on screen, not the whole document paginated. The preview is a simple owned Window hosting a FlowDocumentPageViewer over a document built by the same CreatePrintDocument method, so what it shows matches what Print sends. Print shows the dialog again and, on true, calls PrintDocument with the document's DocumentPaginator. The job description is the tab header via Convert.ToString, which tolerates a null or non-string header. This needs a using for System.Windows.Documents.

Edge cases: every handler no-ops when there is no active editor. Cancelling the print dialog must not print. Preview before any Page Setup uses the dialog's default printer area. A test should pin that all three handlers are safe with no tabs open. It should also check that the document's PageWidth/PageHeight equal the dialog's printable area and that ColumnWidth equals PageWidth, so there is one column per page.